The database-backed tree types (DbTreeNode, DbTreeNodeCollection and DbTree) are separate from the general TreeNode/Tree hierarchy in Fetch.Common. A tree built from a self-referencing DataTable therefore cannot be passed to code written against TreeNode or Tree, and it reimplements storage, lookup and child handling on its own. I want a DbTree and its nodes to be usable anywhere a Tree or TreeNode is expected. Their existing public surface should keep working: typed valObject and Branch, the field indexer, HasChild by key, indexing, Count and Add. Lookup by key should behave as it does today.

Right now DbTreeNode holds its own DataRow and a DbTreeNodeCollection. DbTreeNodeCollection is a CollectionBase, and its Find walks the list recursively comparing node.Key. DbTree wraps a private _Roots collection and forwards Count, the indexer and HasChild to it. None of this shares anything with the general Tree/TreeNode classes, so the two trees cannot be used in place of each other.

My plan is to make DbTreeNode derive from TreeNode and pass the row to base. valObject becomes a typed `new` property that casts base.valObject. DbTreeNodeCollection derives from Tree, and DbTree derives from DbTreeNodeCollection. That removes _Roots and the forwarding members, and GrenerateTree calls Clear() and Add directly. The base lookup, HasChild, presumably matches on KEY(), so I override KEY() to return valObject[KeyField] when KeyField is set and fall back to base.KEY() otherwise. That keeps key lookup consistent with the old string-based Find. Find and HasChild then delegate to base.HasChild and cast the result.

Branch needs care. TreeNode creates its branch lazily inside AddNode, and I need a typed DbTreeNodeCollection even before any child exists, because GrenerateTree calls parent.Branch.Add. So in TreeNode I am pulling that lazy creation out into a protected GetOrCreateBranch, and AddNode will call it. DbTreeNode overrides CreateBranch to return a DbTreeNodeCollection, and Branch casts what GetOrCreateBranch returns. Add has to keep returning an index, so I return Count - 1 after AddNode. The indexer setter on this[string] must write back into the row.

DbTree now inherits a KeyField from DbTreeNode? No. It needs its own KeyField, hidden with `new` since the names clash, and that still needs a check. A test should build a tree from a small table and check that HasChild finds nested keys and returns null for missing ones. It should also check that Branch is non-null and typed on leaf nodes, and that Count and indexing over the roots are unchanged.